Opening a support ticket, or any other record, whose foreign key points at a row that no longer exists crashes the page. Examples are a reporter, customer, priority, project or billing entry that has since been deleted. The lazy navigation properties on our model classes fail with an index error instead of behaving as though there is no related record. Support, projects, deaths and similar models all have this problem. When the referenced row is missing, these properties should return null, so callers can treat a broken link like an empty one and the rest of the record still loads.

Each navigation property on the support model follows one pattern. It first checks whether the key is set, using `< 1` for non-nullable keys such as `ReportedBy` and `IssueCategoryFK` and `HasValue` for nullable ones such as `ParentFK` or `BillDetailsFK`. It then returns the cached backing field if there is one. Otherwise it calls the matching `DTO.*_X` helper with a `SELECT * ... WHERE (entryID=...)` string and takes element `[0]` of the result. That indexing assumes the query always returns exactly one row.

The assumption breaks whenever the referenced row is gone. A deleted customer, a removed priority or a stale parent ticket all leave the result empty. Indexing an empty collection throws, probably an out-of-range exception. So a single dangling reference makes the whole property access fail, and with it whatever view or serializer touched it. The project, death and meeting-style models use the same `[0]` idiom, so the fix belongs in all of them, not just this one.

I plan to replace `[0]` with LINQ's `FirstOrDefault()`. That needs `using System.Linq;` at the top of each affected file, because these files don't import it today. The `*_X` helpers probably return a list or array, so `FirstOrDefault()` works on them unchanged. I considered two other options. One is checking `Count` before indexing, but that means storing the result in a local and splitting every expression-bodied getter into statements. The other is changing every `DTO.*_X` helper to return a single entity, but those helpers are likely shared with collection queries, which makes it a much wider change. `FirstOrDefault()` keeps each getter a single expression in its current shape and gives exactly the result I want: null when there is no row, and the first row otherwise.

There is one side effect of the `??` caching. When the lookup yields null, the backing field stays null, so every later access reruns the query. For a genuinely dangling key that means repeated round trips. It is no worse than today, where every access threw, and fixing it would need a separate "looked up" flag, so I'm leaving caching as it is. Another point: the nullable-key guards only test `HasValue`, so a stored value of 0 still issues a query. That query now returns null instead of throwing, which happens to cover that case as well. Callers that dereference these properties without null checks, such as views reading `CustomerCustomerAffectedFK.Name`, would still fail, just later. Those call sites still need a look.

Besides this model, the same substitution and using directive go into the project, death, meeting and other model classes that follow the `[0]` pattern. The guard conditions and SQL strings stay exactly as they are, so for rows that exist the behaviour is unchanged.

A test should cover three cases. First, a model whose key refers to a non-existent entry returns null from the navigation property and does not throw. Second, a model whose key refers to an existing entry returns that entity, and a second access returns the same cached instance. Third, a model with a null or sub-1 key returns null, as it does now. Running the first case for both a `< 1`-guarded property and a `HasValue`-guarded property covers both guard styles.